The configuration screen's save routine still writes every Droid setting (send folder, automatic mode, days of the week, timer values, data to transfer, special filters, company) into a file named BrineMex.ini in the company folder. The settings belong in LKdroid.ini in that same folder, and the rest of the app needs to find them there. Also, the timer type and the start and end hour often don't get saved even when the user picks a value. After saving, all chosen values should be present in LKdroid.ini.

The save handler in FrConfig builds each path by joining ClFolderEmp.Text with "\BrineMex.ini". It then calls ModIni.GrabaINI once per key under the "Droid" section: FolderSend, Automatic, AutoDayWeek, Timer, TypeTimer, TimeBegin, TimeEnd, PvPToSend, MovingHistory, DatosTraspasos, FiltrosEspeciales, and, when a company is selected, Company and Folder Company. Every one of these calls has to point at LKdroid.ini. The file name is a literal repeated in each call, so I am replacing it in every call, including the two inside the company branch, which are easy to miss.

The second problem sits in the block wrapped by On Error Resume Next. LTiempos is checked with SelectedIndex > 0, but LTipoTiempos, LDHora and LHhora are checked with SelectedItem > 0. That compares the selected object, probably a text entry such as an hour, against a number. Under VB's loose conversion that comparison probably throws for non-numeric text, or gives an odd result. Because errors are swallowed there, the GrabaINI call for that key is silently skipped. The comment says the resume-next is there so the remaining keys still get written, which hides the failure completely. The fix is to test SelectedIndex for all four lists, the same as LTiempos already does. The value written stays SelectedItem.ToString.

I considered pulling the path into one local variable, or a single place that returns the INI name. That would avoid repeating the literal many times. I am keeping this change to a direct rename plus the index fix, so that the file-name change and the logic fix are easy to review side by side.

One edge case: with SelectedIndex > 0, index 0 is never saved, and neither is -1 (no selection). This matches LTiempos, but I should confirm that index 0 in these three lists really is a placeholder and not a selectable time. If it is a real time, that needs a separate decision.

Other parts of the application probably read these same keys. Candidates include the automatic scheduler, whatever splits FiltrosEspeciales on "|||", and code that uses direcDroid and Direc. Any of them that still open BrineMex.ini would now read stale or empty values, so every reference to that file name across the project needs a look. There is also the question of existing installations that already hold a BrineMex.ini with their settings. They may need those settings carried over, or the user may simply re-save the configuration once. I will check whether anything else creates or reads the old file before deciding.

A test should save the form with a known folder and confirm several things:
- LKdroid.ini exists there with every Droid key and the expected values.
- No BrineMex.ini is created or touched.
- Choosing a non-first entry in LTipoTiempos, LDHora and LHhora writes TypeTimer, TimeBegin and TimeEnd with that item's text.
- Leaving those lists at index 0 or unselected leaves the keys absent or unchanged.
- The Company and Folder Company keys appear only when a company is selected.